Nutritional-table text is often typed with cells separated by a bare "|" and no space after it (for example "Valor|100 g|Racion"). Such a field should still be drawn as a framed table. Today nothing guards this form, so a regression could quietly stop the table from appearing.

A `Campo` of type "TextoNutricional" turns its text into a table: rows split on newlines, cells split on the bar. The existing tests probably use text with spacing around the separators, so the compact form "Grasas|3 g|1 g" is never exercised. If splitting or trimming ever came to rely on a space after the bar, that text might be drawn as plain text or not at all, and no test would catch it. I still need to check how the separator is handled, but guarding the behaviour with a test is the cheapest protection. If the test fails, the fix goes in the parsing, not the test.

The test builds a two-row, three-column table with no spaces after the bars. It places the field at (5,5) with size 300×60, paints it with `Pintar` onto a white 400×100 bitmap, and asserts that the pixel at the field's top-left corner is black. That pixel is the first cell's frame. It exists only if the text was recognised as a table. I prefer a single-pixel check over comparing whole images, because it stays stable across font rendering differences.